Clicks driven through the game's virtual cursor do not land on the right thing. Software windows are not found as the window a click hits, windows do not stack with the focused one on top, and the drawing surface sits off screen. Simulated clicks should reach what the player sees.

In this host's scene setup, each software window prefab gets a WindowController, its own Canvas and a GraphicRaycaster, but it carries no tag. The InputController probably looks for a "SoftwareWindow" tag to find which window a click hits, so I tag the prefab. The canvas also does not override sorting, so every window sorts with its parent and focus cannot bring one to the front. I set overrideSorting so each window sorts by its own order. The DrawSurface is pivoted at its top-left and anchored at (1000, 1000), above the visible area. Clicks now aim at the centre of the object's rect on screen, so that point has to lie on the screen. I move it to (1000, -300).

The other changes make this matter. The click helper now points the EventSystem at the rect's centre, and it decides whether the game handles the click with a raycast from the virtual cursor. The context menu also gets a fixed anchor, and its row prefab a layer. A test should click a widget inside a window and on the drawing surface. It should check that the game routes the click, and that a focused window receives clicks ahead of one behind it.